The list box model file declares a dozen custom delegate types for its events, one per notification. These clutter the namespace and force every subscriber to learn bespoke signatures. The events should use standard .NET event-handler conventions instead, so subscribers can work with familiar patterns.

At namespace level the file currently declares a separate delegate for each list box model notification: ListBoxModelChangedDelegate, the ListBoxModelData cleared/added/list-added/inserted/list-inserted/removed/list-removed/changed/list-changed delegates, and the comparer-changed and format-changed delegates that take a ListBoxModel. According to the summary, the model's base class fires each data event's own handler first and then Changed. Each event probably uses one of these types, so every subscriber elsewhere is tied to these one-off signatures. I am dropping all of them and moving the events to standard EventHandler or EventHandler<T> forms, with argument types carrying the payloads the old delegates passed: the object, the IList, the index plus data, the ListBoxModelDataChangeCollection, and the model.

This breaks every subscriber and every raise site. Each one still needs a look so its signature becomes (sender, args). The order of firing, the specific handler before Changed, has to stay as it is. A test should subscribe to each event, check that the payload arrives intact and the sender is the model, and check that Changed fires after the specific event.